Saving the product config can write a broken JSON file. When a text field contains an HTML-encoded quote or backslash, decoding the whole serialised text turns it into a raw character inside a JSON string, so the file can no longer be read back. Saved fields should still hold plain markup, and the file must stay valid JSON.

Today the setter opens a FileStream in Create mode, serialises config with ToJsonString(), and runs WebUtility.HtmlDecode over the entire JSON text before writing it. Decoding after serialisation is the fault: an entity such as &quot; inside a field value becomes a bare " sitting inside a JSON string literal, which ends the string early and corrupts the document. Decoding the whole text also touches JSON structure, not just field contents. The fix is to decode each field first and then serialise, so the serialiser escapes whatever the decoding produces.

I'll reflect over the public properties of SysProductConfig and decode each writable string one. A null string should be fine, since HtmlDecode probably returns null for null. This changes the in-memory config object, and callers probably don't expect that. Whether it matters still needs a look. A test should save a field containing &quot; and < markup, then check that the file parses and the field reads back as plain markup.